Some screens wait on backend calls that can hang, and there is no shared way to give such a call a very short deadline. The app needs those calls to give up after a few seconds and fall back to an empty result instead of leaving the screen waiting.

The base class in DallaVex.Shared, which probably backs the view models since it keeps an Errors map and HasErrors, has no helper for bounding how long a service call may take. Whatever the call returns is awaited for as long as it runs. I want one protected generic method that any subclass can wrap around a Func returning Task<T>. It should give back that result, or default(T) once 5 seconds pass. Threading a CancellationToken through every client would be neater, but the existing calls probably don't accept one. Racing the call against Task.Delay with Task.WhenAny works for any task.

Edge cases: a timed-out call is not cancelled. It keeps running, and a later fault from it goes unobserved. A call that faults before the deadline still throws on await, so callers must keep their own failure handling. For value types, default(T) may not be distinguishable from a real answer. Callers have to be switched over separately. A test should pin down that a backend answering slowly gives default and a prompt one gives its value.